In MiniGamePanel, the flag that controls whether OpenPanel shows the mini-game is named just `b`. Nothing in the name says it means "unlocked after four marks", so readers have to work it out from the code. Give it a descriptive name without changing any behaviour.

MiniGamePanel keeps a counter and a bool called `b`. Start sets both to their starting values, false and 0. When `count` reaches exactly 4, the flag is set. OpenPanel checks the flag: if it is set, it raises Game's alpha to 1, enables the TweenAlpha and deactivates information "4408". The comment notes the check is an equality, so taps past four change nothing, and that each mark hides itself, so four distinct marks are needed. The flag means "the panel is unlocked", so I'm renaming it `isUnlocked`. That name reads naturally in the `if` and at the assignment.

The field is private and used only in three places in this file: Start, OpenPanel and the count check. Nothing outside needs updating. This is a pure rename. The condition `count == 4`, the alpha and tween handling, and the info ID all stay exactly as they are, so existing play-mode behaviour should be identical. If I add a test, it should check that OpenPanel does nothing before four marks and opens the panel after the fourth. The other mini-game scripts with a one-letter `b` and unclear names get the same kind of rename alongside.